Two purchase paths misbehave when the world changes under the buyer. First, if the seller retracts the listing while the buyer is on the confirm screen, tapping Buy should simply say "Sorry, these tickets are no longer available." as a toast and return to the available tickets list. Today it raises an error dialog while the screen is being left, and it can crash. No trade may be made. Second, if the buyer's session is taken over by a sign-in on another phone mid-purchase, the app should ask them to log in again and then take them back to the confirm screen for the same ticket.

On the confirm purchase screen, the app re-checks the listing before it buys. When the re-check finds QuantityAvailable at 0, or gets no usable listing back, it calls FsApplication.ShowExceptionDialog and then GoToAvaliableTicketsActivity straight away. So a modal dialog is raised on an activity that is about to be left, and this check probably runs off the UI thread. That pairing is the likely source of the crash. Nearby, the busy-dialog teardown calls _dialog.Dismiss() inside RunOnUiThread, with no guard for _dialog already being null. If the screen changes mid-request, that is a second place where it can fail.

The fix is to tell the buyer with a toast posted through RunOnUiThread, and keep the navigation back to the tickets. A toast outlives the activity that shows it, so the message still reaches the buyer after the screen has gone. I also make the dismiss null-tolerant with _dialog?.Dismiss(). I could try to keep the dialog and delay navigation until it is closed, but that makes the buyer acknowledge something they cannot act on. A dialog anchored to a finishing activity is exactly the fragile case I am removing. Both branches, the sold-out one and the missing-listing one, get the same treatment so they cannot drift apart.

For the test, the phone must be driven to the point where the buyer's code is verified, and only then does the seller retract. The seller-side call currently posts only to OfferListings.svc/UpdateOfferListing. The takeover scenario needs the same authenticated JSON post to Login.svc, so I pull the HTTP plumbing into a shared helper that takes a route. The existing seller helper and a new another-phone sign-in helper both use it. The sign-in helper forces creation of a new mobile identification number for buyer@fans.example.com on a different device identifier, which invalidates this phone's session.

The retraction test triggers the retract once the server log shows "-> VALID". It goes back from the code step, taps EventConfirmPurchaseBtn, and then checks four things. The toast text appears in the last two screens. The final screen is AvailableTicketsActivity with one list item. There is no "crash:" in those two screens. The server log contains no "trade ", so no sale happened against a retracted listing. That last check matters most: the visible behaviour could look right while a purchase still slipped through.

The takeover test signs the buyer in elsewhere as soon as AvailableTicketsActivity is shown, then continues the purchase. It pins the whole sequence by position from the end. First comes the "no longer authorized" message with the jump to LoginActivity. Then "You need to log in to buy tickets." on LoginActivity, and the "already logged in on another device" prompt answered with Continue. It ends on ConfirmPurchaseActivity showing "205". The server log should report "no longer member 2's". The offsets are tight, so any extra screen in the flow will break the test. That is intended, but I need to confirm the order against a real run before relying on it.

An existing login test matches the server log with "holder@fans.example" followed directly by " on device". If the log writes the full address, that pattern never matches, so I extend it to holder@fans.example.com to agree with the addresses these tests use.